When the touch HUD is brought up for the first time, it does not work properly. The D-pad is not picked up, the on-screen buttons and texts are not found, and the first layout pass does not use the device's screen size. As a result, the walk button does not press its input, and the wrong default layout can be applied. The HUD should come up fully wired and laid out for the real screen from the first frame.

In Awake, `Touchs` deactivates its own GameObject and only then looks up `dPad` with `GetComponentInChildren<TouchDpad>()`. That call skips inactive objects, so on a deactivated hierarchy it probably returns null. `Init` has the same ordering problem. It collects `text` and `items` with `GetComponentsInChildren` while the object is still inactive, and only calls `SetActive(true)` after `butByIndex` is already filled. So the arrays likely come back empty and `Get` finds no buttons. The fix is to do the lookup before deactivating in Awake and to activate first thing in Init. I prefer this over passing `includeInactive: true` to every lookup, because the HUD has to be active anyway and later lookups stay correct.

`curInches` is also assigned after the first `Update()`, so that pass lays things out with the old value. I'll compute it before `Update()`, keeping the same editor condition, `!Application.isEditor || editorAutoInches`.

A test should build the prefab and trigger the HUD with a first touch. It should assert that the walk button gets the big-screen default position. It should also check that touching the button presses `Human_Walk` and that releasing it lets go.